The list and search-box tests need to cover a gap and stop depending on a brittle row. The search test never clears the box straight after a single letter, so nothing checks that going from one letter back to empty keeps the full list of 13 titles. The row checked for the older day-and-month time format is "Near coast of southern Peru". It should be "Southern Alaska", a quake the test already checks for depth and source, so the test keeps to one well-known entry.

The list test checks a row whose time reads as a two-digit day, a three-letter month and a clock time, with an empty damage field. It anchors that check on "Near coast of southern Peru". The same test already asserts that "Southern Alaska" has a 95 km depth and source "AEC". Moving the time-format check onto Southern Alaska keeps that check on a row whose other fields are already pinned down. I am inferring that this makes the test less brittle; I have not confirmed whether the Peru row still has that time format or an empty damage field, and that needs a look. The pattern itself stays the same: the time shape, the numeric views and the empty txtDamage ending the line.

The search test plays filter inputs and collects one screen title per step. Today it goes from "G" straight to "ga", so a single letter followed by clearing is never tested. The wanted rule is that filtering starts at two letters and an empty box restores the list. That means "G" and then empty should both show 13. I am adding a clear step right after "G". The expected titles become 13, 13, 3, 3, 2, 13.

The extra step moves every later screen one place along. The Australia screen is found by splitting the output on "txtFilter EditText" and taking a fixed index, so that index has to go from 3 to 4. If I miss this, the "Bass Strait, Victoria" check (kept because of its country alone) would read the wrong screen. The country-only match, the MTFM match on "mww" and the final restore to 13 stay as they are.